Many form classes override Dispose with a boolean parameter called A_0. The name says nothing about its meaning. It should read as the standard disposing flag, and the nearby comments should say the same. Readers can then follow the dispose pattern without working out what A_0 is.

In this class, Dispose takes a bool A_0. When it is true, the method calls DisposeComponents inside a try, and base.Dispose follows afterwards. The comment in DisposeComponents opens with "A_0 is the disposing flag". That comment exists only to explain a name the code does not explain itself. The cleaner fix is to rename the parameter to disposing, the conventional name for the Dispose(bool) override, and reword the comment. I'll rename it and reword that comment so it says Dispose calls DisposeComponents only on the disposing path.

The same parameter name shows up in many other Dispose overrides across the project. I'm renaming them all together so the codebase reads consistently. Each one keeps its MarshalAs attribute (U1 or I1) and any [In] as it is. Uses inside each body need to follow the rename too: the !A_0 branch, the A_0 != false check, and the case that passes A_0 to base.Dispose. A parameter name doesn't change the signature, so the overrides stay the same. This is a rename only, so behaviour is unchanged, and a build is the main check.